The value converters in the property editor parse a colour string into an integer but store it in vaguely named locals ("num", "suc"). This makes the colour-conversion logic harder to read and review. The parsed value and the success flag should say what they mean, with behaviour unchanged.

The Convert method in this converter parses the incoming string with int.TryParse into a local called num and a flag called suc. If parsing fails it returns TRANSPARENT_BRUSH. Otherwise it formats num with "X8" and slices the hex into alpha, red and further byte components. The names hide that the integer is a packed ARGB colour. "suc" is an unclear abbreviation. I want to rename them to argb and parsed, so the hex slicing reads naturally against the existing comment about two's-complement form.

This is a pure rename with no behaviour change. The failure branch, the "X8" format and the byte slices stay as they are. A sibling converter in the same namespace uses the same num/suc pattern, returning "0" on failure, so I rename it the same way for consistency. Existing tests, if any, should pass untouched. A useful one would pin down that an unparsable string yields the transparent brush and that a negative integer still splits into four valid bytes.